The client never loads the ref_pc_level reference table, so the per-class, per-level data is missing at runtime. That includes the talent points granted on reaching the next level. The table should load with the other reference tables so game code can look up what each level gives.

The sandbox maps reference table names to their parser types through a list of KeyValuePair<string, Type> entries. Examples are ref_monster to RefMonster and ref_user_conf to GarriNex.Field.user_conf_ptbl. Nothing in that list names ref_pc_level, so that table is probably never parsed. A table type for it is being introduced as A.PcLevelTable. It derives from RefDataTable, clears its dataList in StartParse, and adds a PcLevel record with class_type, level and talent_succescount in MakeNewRecord. The table only becomes usable once it is registered. The least intrusive way is one more entry in the existing list, placed beside the other level and config tables. A separate loader would duplicate what the registry already does. The namespace A is unusual, and the type is referenced by that full name.

Edge cases: keys take the form "class type:level". A duplicate key makes Dictionary.Add throw during parse, which the data should not contain. Because StartParse clears the dictionary, a reload will not duplicate entries. Code that reads talent points still needs to be wired up separately. A test should load ref_pc_level and check that a known "class:level" key resolves to the expected talent_succescount.